The property value editor no longer builds. Its keyboard shortcuts (clear, lower-case, upper-case, open lookup) and the triangle button's corner setting still use old enum member names that the shared controls library has renamed. The editor has to compile again against the current library, with every shortcut and the triangle button working exactly as before.

The key handler maps four VirtualKeyCode members, GS2, GS3, GS4 and GS7, to four actions: emptying valueTextBox, lower-casing it, upper-casing it, and calling triangleButton_Click to open the lookup browser. The designer code sets triangleButton.Kind to TriangleButton.Kinds.UpperRight. Those names probably no longer exist in the library, because other files in this same update move to renamed members too, such as CButton.Kinds.FileSave and PropertyKind.Value.ComboBox. I switch to the names that describe the action: VKC_CLEAR, VKC_TOLOWER, VKC_TOUPPER, VKC_LOOKUP, and Kinds.TopRight.

I am not adding aliases or a local mapping. That would hide the rename and drift again later. The one thing I can't prove from this file is the mapping itself. I still need to check in the library that each new key code matches the same physical key as the old GS code it replaces. If one is wrong, a shortcut silently does the wrong thing. A test should send each key code and check the result: the box is cleared, lower-cased or upper-cased, or the lookup opens. I should also confirm the triangle still draws in the top-right corner.